The ASAS-SN light-curve check is written as a method call with empty parentheses, while the matching AAVSO, DASCH and ZTF checks on the parent observation window read like properties. Every place in the observation window form that asks whether the curve is ASAS-SN should read the same way as those other checks. Behaviour must not change.

The form asks ParentObsWin.IsASASSNLightCurve() in four places. The mouse label handling uses it to decide whether to cut the label as an ASAS-SN tag rather than a DASCH one. ShowChartToolTip uses it to pick pToolTip over MyToolTip. The hide path uses it to call ClearToolTipReallocateMemory. The ControlLock expression also calls it with parentheses while IsAAVSOLightCurve, IsDASCHLightCurve and IsZTFLightCurve are read without them. That mix suggests IsASASSNLightCurve is being treated, or is becoming, a read-only property like its siblings. Whether it is currently a Function or a Property on the parent window still needs a look. VB accepts either spelling in both cases, so dropping the parentheses is cosmetic here, but it keeps every caller uniform.

I am only dropping the empty parentheses and keeping the "= True" comparisons as they are. That keeps the edit narrow and the conditions unchanged. The comment on the hide path says it has to pick the same tooltip branch as ShowChartToolTip. So both places must keep evaluating the same check the same way, and I am editing them together. The ControlLock line gets the same treatment. A test should confirm that an ASAS-SN window still shows and clears its point tooltip through pToolTip. It should also confirm that adding observation sets stays disabled while an ASAS-SN curve is loaded.